The test harness can only drive one game instance in isolation, so online play between two games cannot be tested. Two things are missing. A second game process started by the tests has to be able to find the first one's network sessions. Tests also need a way to let real time pass while frames keep running, or to step until some state shows up. Without both, lobby, invite and join flows stay untested.

Today the GameDriver constructor sends everything into a per-process temp folder named after Environment.ProcessId. That includes MINENSHOOT_NET_DIR, which always points at a "sessions" subfolder there. A peer process would get its own folder, so the two games could never see each other's session registrations. I want a static override that is set before Shared is first touched. When it is set, MINENSHOOT_NET_DIR uses it in place of the private sessions folder. The peer entry point can then copy the parent's MINENSHOOT_NET_DIR into it. It has to be static and set before construction, because the environment variable is written in the constructor. Saved data still stays per-process under XDG_DATA_HOME, so the peer keeps its own profile.

The lobby and network timers run on real time, not on frame counts. A fixed number of Frames calls cannot promise that, say, the lobby's first second has passed. So I'll add Wait(ms), which steps frames until a Stopwatch reaches the time. I'll also add Until(condition, ms), which checks the condition on the game thread through Get and steps one frame at a time. It throws a TimeoutException once the time is exceeded, so a stuck peer fails the test and does not hang it. The condition is checked before each frame, so a state that already holds returns at once. Separately, NetworkHandler.Init is probably called more than once per process now, so the invite handler should be detached before it is attached, to avoid double handling. Tests should cover hosting a lobby and a peer finding and joining it.